The configuration pages all reach the loaded configuration data through a one-letter member named `f`. This geofencing page does too, and so do the trip, IO, table and operator pages. The name says nothing about what it holds, and it makes binding code and comments hard to read. The data should be reached under a descriptive name, consistently across every page. Binding, byte-availability checks and SMS event wiring must keep working exactly as before.

On this page, SetDataBindings builds three BindingSources from f.Geofencing, f.Frame and f.AutoGeofencing. It then hands f to the two SMS event user controls with absolute slot numbers: 30 plus the zone index for fixed zones, and 35 for the automatic geofence. The auto-geofencing combo handler passes f to BytesAvailable.CheckBytesAvailable when index 1 is selected. `f` is the shared configuration dataset, probably declared on the common base page. Other pages use the same member for other tables: Trip, IO, IButtonList, OperatorTimeStep and more. They also use it as a null guard before rebinding.

I'm renaming the member to Profile rather than adding a second, better-named alias next to `f`. Two names for one object would let pages drift apart. The rename has to reach every derived page in the same change, or the build breaks. That includes comments that mention f.IO, so they don't point at a name that no longer exists. The rename is purely mechanical. Slot numbers, update modes and the order of subscribing before binding all stay untouched. The `Profile != null` checks keep the same meaning. A test, or at least a build plus a smoke run, should confirm that every page still binds. It should also check that the geofencing SMS controls still land on slots 30–34 and 35, and that the byte-availability check still fires when a feature is enabled.